Settings loading in GameSettings has redundant boolean logic: the language and ads flags are read from PlayerPrefs with a comparison wrapped in a needless true/false conditional. Simplify it for readability, without changing behaviour. Stored 0 must still mean English and ads on.

When GameSettings loads, it checks PlayerPrefs for kCurrLng and kADS. If a key is present, it sets isEng or ads from whether the stored int equals 0. It does this through a ternary that returns true or false, which only repeats the comparison's own result. The comparison already gives a bool, so I assign it directly. The encoding stays the same: 0 still means English and ads on, which matches the comments saying SaveSettings and ChangeLang write the same values. Nothing changes when a key is missing; the HasKey guards stay as they are.

This is part of a wider cleanup of the same kind: a redundant float cast, a ToString inside Debug.Log, and repeated chained assignments elsewhere. None of those should change behaviour either. A test should pin down that stored 0 gives true, stored 1 gives false, and a missing key leaves the defaults alone.